Every result typed as a plain Double is converted as a length today. When the user switches beam-width units to millimetres, ratios and dimensionless numbers such as the ring's power tolerance and two-root-two-sigma get scaled by the pixel pitch. Only real lengths should change. Plain numbers must keep their values and show no length unit.

In the translator's switch, ResultType.Double sits in the same case group as BeamWidth, Distance, Length, RADIUS, Bounds and Mm, so it gets the LENGTH_TRANSLATOR. Double means "a number" and not "a length", so anything declared that way is scaled when the unit changes. I want Double grouped with Fraction, Scalar and Long on the BASE_TRANSLATOR, so its values pass through untouched. I am not adding a special case for particular results, because the type itself was mapped to the wrong translator.

The catch is that some library results leaned on Double being treated as a length. The Gaussian widths gaussianWidth_XM_ and gaussianWidth_Ym_ have to be declared as Length. The delta-centroid results have to be declared as Distance so they still convert. Other results declared as Double that are really lengths probably need the same audit. Tests should check two things. The ring's diameter scales by the pixel pitch divided by 1000 in millimetres, while its power tolerance and sigma keep their values exactly. The Gaussian width DG_X still reads "mm" and scales the same way as D4σ.